Winning the tutorial battle grants no experience today, so a new player reaches the naming screen and the town still at level 1. The tutorial victory should award enough experience for a level up, as a new player's first win ought to show progress. The higher level should then be reflected in the player's state and in stamina, whose maximum grows with the level.

Right now the tutorial battle ends with the main target dead and TutorialBattleWon set on the player state, but Player.Level stays where it started. I want the win to hand out experience that takes the player from level 1 to 2. The natural spot is the server-side handling that already sets TutorialBattleWon, and probably the shared experience-and-level logic used for ordinary stage wins, rather than a hard-coded level bump. That way the usual side effects of a level up follow, maximum stamina among them. An edge case is a repeated or resumed tutorial submission: the experience must not be granted twice. The client probably also needs to show the experience gained on the result screen, which still needs a look.

In the start test I want to assert, right after the tutorial win, that Player.Level equals 2, and to update the doc comment so it says the win's experience is a level up. The stamina check later in the same flow currently waits for the text "7/21". With the level now 2 the maximum rises by one, so that expectation becomes "7/22". The current value of 7 and the regeneration timing assertion afterwards remain as they are. Any other tests that assume a level-1 player after the tutorial probably need the same review.